Two problems with component snapshots and adaptive ranges. When a value is inserted into an AdpConfig next to a neighbour closer than the default range, the shared boundary lands on one of the two values. Lookups near the new entry then resolve lopsidedly. The boundary should sit halfway between the two values. Separately, restoring a layout group from a SnapData snapshot does not bring back its padding, even though spacing and cell size are restored. Both need fixing, with tests that pin the midpoint ranges and the padding restore.

In AdpConfig.InsertAdpData, each new entry gets a range of value ± defaultValue. When the upper or lower neighbour is closer than defaultValue, the neighbour's facing edge becomes max.value - step or min.value + step, and the new entry's edge is set to match. Since step is the distance between the two values, that edge is simply the inserted value itself. With the neighbour at 56, inserting 56.3 makes both 56's maxRange and the new entry's minRange 56.3. The new entry owns only the half of its range that faces away from the neighbour. I want step / 2 on both sides so the two ranges meet at the midpoint. Both the max and min branches need this change, and the comment above them should describe the midpoint rather than "the neighbour's own value".

The existing test expectations follow the old rule, so I'll rewrite them against the midpoint. Inserting 56.3 next to 56 should give a shared edge of 56.15. Inserting 59.8 below the entry at list[4] should give 59.9. The interesting case is an insert with neighbours on both sides. Inserting 56.2 between 56 and 56.3 should get a minRange of 56.1 and a maxRange of 56.25, which tests both branches at once. The old GetConfig assertions at 56.2 and 56.3 depend on where the boundaries used to sit, so I'll drop them rather than rework them. Float halves are not exact, so every range comparison goes through ApproxComparer. The later assertion that an added overlapping entry wins at 50 stays as it is.

For SnapData, the test already checks that GetSnapData restores scale, sizeDelta, VerticalLayoutGroup spacing and GridLayoutGroup cellSize. Padding is probably not captured at all today, so a restore leaves whatever padding the object currently has. That capture and restore code still needs a look and a fix. In the test I'll set padding.left to 4 before taking the snapshot, change it to 9, restore, and expect 4.

The subtle edge case is that padding is a RectOffset, which is a reference type. If the snapshot keeps the layout group's own RectOffset instead of copying it, editing padding.left on the live component also edits the stored value. The restore would then silently hand back 9. To catch this, after the first restore I'll set padding.left to 9 again, restore once more, and assert 4. That only passes if the snapshot holds its own copy, and the same concern applies to any other reference-typed field the snapshot stores.